On the island run, the camera does not follow the player once the game starts, so the player can move off-screen. The camera should track the player from the first input onward. The `state` command should also report where the camera is, so its position can be checked while debugging or testing.

Right now `Commands.State()` prints the scene, UI state, each creature's position and whether it is alive or dead, then the player, scores, currency and XP. It never prints the camera. On the island, `RulesIsland.OnFirstInput` unsubscribes from `Down` and dispatches the start of the game, but it gives the camera nothing to follow. The fix in the rules is to hand the player's transform to `Camera2D.script` as its target before `DispatchStartGame`. It belongs there and not in scene setup because the first input is the point where the run begins.

In `State()` I'm adding a camera line after the creature loop. It uses the same invariant-culture two-decimal format as the creature lines and reads `Camera.main`. I guard against `Camera.main` being null, since some scenes may have no main camera. I'm also updating the summary comment. The island test should check, after the first two inputs, that the camera's x stays within 3 units of the player's x. It should also fetch the player earlier than it does now.